Pages and background services that receive events switch on event-type, service-slot, page and card-type names that nothing defines. Several events they post or handle also have no class: module info replies, RFID read results, upgrade results, and the product-config, app-config and firmware download requests and replies. As a result the project does not build. Every such name should exist and carry the same number the existing event table already assigns, so that one event never has two ids. Serial-bound traffic must reach the serial slot, and the update service must get its own slot.

Today this file holds the BaseEvent subclasses. Each one sets id from an EventID constant in its constructor, as DeviceUpdateAckEvent does. The code that handles these events probably refers to them through other vocabularies. It switches on names like MainEventType.DEVICE_UPGRADE, EVENT_TYPE.ASK_LEGAL_PORT_EVT, MainThreadEventId.OnData and MsgIDDataCollect.RFIDReadEvent. It posts to SERVICE_ID.MAIN_THREAD, and ServiceManager.Init registers the update service at (int)System_svc.UpdateSvc. None of those names resolve, and neither do the event classes the download and update flow constructs. PackageReceivedEvent also has no constant that a switch could use as a case label.

I will define each name as an alias of an existing EventID constant rather than picking fresh numbers. That follows the protocol definitions, where DataDef takes its command ids from ProtocolCommand or RFID_Protocal_Command and most device names from DeviceKeys so no id has two numbers. If MainEventType.DEVICE_UPGRADE carried its own value, a handler comparing it against an event built with EventID.CMD_UPDATE_REQ would silently never match. Aliasing makes that mismatch impossible. It also keeps case labels constant: the enums and the static classes of const int can sit in switch statements over an event's id. This only compiles if the referenced EventID members are const ints. I still need to confirm they are, and that every member I name exists with that spelling, including CMD_APPCONOFIG_DOWNLOAD and CMD_APPCONOFIG_DOWNLOADED.

The service numbers need care. ServiceManager documents its slots as 5 serial, 6 update, 7 data and 8 download, in a ten-element array. I put COM at 5 under ID.SERVICE and alias ServiceType.SERIAL_CLIENT to it. SERVICE_ID.MAIN_THREAD also points at 5. That looks odd for the name, but the events posted there, TellCurrentDeviceEvent and AskLegalPortsEvent, are meant for the serial service, so I say so in the doc comment. System_svc.UpdateSvc is 6, matching the slot Init uses.

The remaining small values encode UI conventions. RefereeUpdatePage opens the RFID settings on 1 and closes them on 0. So Currentpage.MotorSet is 1 and MsgNavigateToRfidPage is 0. RFIDCardType starts at 1 and follows the order of RefereeSetPage's card combo; it needs rechecking if that combo is reordered. ShowInfoType.INF_ERROR reuses Shell.Level_Error so messages land at the Shell's own level. ErrorCode keeps OK at 0 and ERROR_FAILED at 1.

Each new event class records its payload contract in its doc comment, because handlers branch on these details. DeviceUpdateRESEvent's Result is 0 on success and 238 when the device gave no answer; any other value is the device's own code. ConfigDownloadEvent parses StrXml, when it is not null, instead of downloading. ConfigDownloadedEvent carries null when the download or parse failed. FirmwareDownloadedEvent has a null FirmwareCache on failure. Its LocalName names a file under firmwares/, and null means firmware.bin.enc. Consumers must check for these nulls. I should look over the services that raise these events to make sure they follow the same conventions.

A test should pin down the numbering. Each new event's constructor should set id to the matching EventID constant. Each alias should equal its EventID counterpart, for example MainThreadEventId.OnUpdateDevice with DeviceUpdateRESEvent's id, and PackageReceivedEvent.EVENT_ID with EventID.CMD_PACKAGE_RECEIVED. SERVICE_ID.MAIN_THREAD and ServiceType.SERIAL_CLIENT should both equal 5, and System_svc.UpdateSvc should be 6. The constructors should store their arguments unchanged, nulls included.